In the other start-up mode, the one that opens on the ucReMain main menu, scanning a card at the reader does nothing. In the ucMain screen, a scan runs the "Card Scanned" macro with SiteCode and AccessCode set. Sites that use this other mode therefore cannot identify or admit people by card. The wanted result is that a scan in this mode behaves as it does in ucMain. Starting and stopping the panel should also open and close the reader cleanly.

Today this panel's Start chooses the mode, sets up the first screen and starts Main. Stop stops Main, then the application, then the unattended link. Nothing here touches a card reader. All of the card logic lives in ucMain: a private StartCardReader reads the port settings and opens the reader, and a scan handler runs the macro. This panel has neither, so scans go nowhere.

I want to reuse ucMain's setup and not copy it. I'll make StartCardReader an internal static method that takes the CardReader as a parameter, and update ucMain's own call to pass cardReader1. That way the port, bits and parity rules stay in one place. In this panel I'll create cardReader1 in the initialisation code next to Main and subscribe to OnCardScanned. In Start I'll call ucMain.StartCardReader(cardReader1) just before Main.Start(), after the mode is chosen. In Stop I'll close the reader right after Main.Stop(), before the application stops.

The scan handler probably fires on a serial thread, so it must marshal back with BeginInvoke through the CardScanned delegate. It also has to ignore a scan while Runner.Current is not null, so a second swipe cannot start a macro while one is already running. Before setting SiteCode and AccessCode it should clear the variables. Any exception goes to ErrorDialog, so a bad scan cannot break the UI thread. The handler has no check for a failed open; I should look at what StartCardReader already catches. A test should check three things: a scan while idle sets both values and runs "Card Scanned", a scan during a running macro is ignored, and Stop closes the port.